The scene tests do not cover what happens to an NPC once it is on screen. Nothing checks that a visible NPC gets its name tag, floating hp-change text and status badge, that a timed protection status blocks battle and then expires, or that the objects in view are ranked by distance so the nearest interactive one is selected. Tests that run after one another should also each start from a freshly entered map and HUD, with nothing left over from an earlier test. Without this coverage, regressions in HUD display or target selection go unnoticed.

Today the test setup marks the game as logged in by setting NetConnection's `_loginPrecess` to `EnterServer`. It loads Map1's path data and sets `MapManager.EnterState` to `ResourceComplte`. It then pools a fixed list of HUD prefabs. Teardown closes the network connection, disposes the fake server and resets `FrameLoop`. The map is never left, and `HUDManager` is a static singleton. So once a test shows HUDs, the next test inherits that manager, its HUD objects and whatever `MapManager` has queued or recorded. That does not matter while no test reaches the HUD or view-ranking code. The tests I want to add do reach it.

For isolation, the natural end-of-test step is `MapManager.Instance.Clear()`. That is what leaving a map does: it clears objects, queues and managers. Clearing probably leaves a `_isClear` flag set, which `EnterMap` normally undoes. The setup therefore has to set `_isClear` back to false by reflection, the same way it already sets the login state. Going through the whole `EnterMap` flow would drag in loading I do not want. For HUDs, I would rather null `HUDManager._instance` so the next access builds a fresh manager on this test's map layer, as at game start. Reaching into its children to destroy them piecemeal would be more fragile. `Clear` probably calls into Lua, so the Lua stub module list needs `MinMapCtrl.ClearMinMapNpc` and `TaskDirectlyDoCtrl.Clear`, or teardown fails on a missing global.

The tests need objects that are actually in view. In a test run the engine does not send `OnBecameVisible` or `OnBecameInvisible`. I will add a small helper that finds a method of the given name on each behaviour of a GameObject and invokes it by reflection, which is what the engine would do. On top of that goes a `VisibleNpc` helper. It builds NPC data with an optional name and its npc table row. It records the server unit with `AddRecordServerCreateNpc`, as the creation queue does, and creates the interaction. It runs a frame so the spine loads, then sends `OnBecameVisible`.

The HUD test creates an NPC named "roger" and waits until the map layer has a `1000310-name` child whose `#txt_npcname` text is "roger". It calls `ChangeSpineHp(1000310, -5)` and expects "HP-5" under `1000310-hp/SubHp`, with that object going inactive within 2 seconds of running. It has already added, at the start, a SceneStatus row with id 20, `showPic` "#container_protect" and `lastTime` 1, and it then applies that status. The test expects the `1000310-status-20` badge to be active and `IsCanBattle` to be false. Within 3 seconds battle should be allowed again and the badge hidden. The timeouts are loose on purpose, so timing jitter does not make the test flaky.

The selection test puts the hero at (1,1). It adds a plain NPC at (2,1) and an interactive one (`interAnimaId` 1) at (4,1), then calls `SceneShowing.Update` as MapManager does while walking. `ShowingDistance` should list 1000310 then 1000312. The interactive NPC's `distanceToHero` should be exactly 3. It should be the one selected, even though it is farther, because the nearer NPC is not interactive. `QuickBarCtrl.SelectedNpcChangedHandler` should be called once.

After `OnBecameInvisible` and another update, the interactive NPC should drop out of `ShowingDistance` and the selection should go to 0. Its distance should reset to 10000, which is probably the code's sentinel for out of view. This pins down both the ranking and the rule that only interactive objects in view can be selected.